When the game manager opens a table zone (ring, tournament, replay) or a tournament lobby through the view factory with no parent container, and no default container is configured, the view is created but never placed anywhere, so nothing appears. Such views should open in their own game window.

Right now the factory registrations for PokerTableZone and TournamentLobbyZone just construct a ClassicView or TournamentLobby, set its Zone and return it. The parent argument is ignored. When a caller passes no parent and ViewFactory has no default container, the view has no host. I'll add a static helper on GameWindow. It takes the view and parent, checks that parent is null and that GetDefaultContainer() returns null, and only then adds the view to a new GameWindow via AddChildView. It returns the view either way, so each registration lambda just wraps its constructor call.

Keeping this in GameWindow avoids teaching ViewFactory about windows. It also covers both zone types with one rule. The helper does not show the window; the game manager does that, which I should confirm. A test should check three cases:
- null parent with no default container wraps the view in a window;
- a non-null parent leaves it alone;
- a set default container leaves it alone.